A file in the SignalPaths namespace of the AUTOSAR 4.0.3 system template imports the EntityFoundation Monitoring and ORM namespaces but apparently uses neither. Unused imports clutter the file and may raise compiler warnings. They should go, with no change to behaviour.

Among the global-qualified using directives of this SignalPaths file, two name EntityFoundation.Monitoring and EntityFoundation.ORM. As far as I can tell from reading the body, nothing refers to a type from either namespace. The other directives (Core, EntityDescriptors, FoundationAttributes, Xml, VariantHandling, GeneralTemplateClasses) still look needed, so I keep them. Probably the file began from a template that imported everything and was never pruned. The sibling DataMapping files are getting the same kind of pruning, so this is part of a general tidy-up.

I remove just those two directives rather than reorganise the whole block, which keeps the edit small and easy to review. The real risk is an extension method or attribute from Monitoring or ORM that is used without being named in a way I'd spot. So the proof is a clean build with no new errors. Behaviour does not change, and existing tests should pass as they do now.